On the flight ticket screen (daldelorFlightTicket), pressing the Mentés button on a tax or segment that was just added but not yet filled in does not behave well. The empty new row holds null values for the tax type and amount and for the segment class and airline code, so saving it goes wrong instead of being cleanly refused. The wanted behaviour is that an empty new tax or segment is refused by its Mentés and stays open, so the user can fill it in and save it normally. The #55.1 test should cover this path.

Today the #55.1 part of the test adds two taxes ("HU", "XY") and two segments ("Y", "C") by pressing the add button, filling in the fields and then pressing Mentés, followed by one modification of each and a payment. It never presses Mentés on a row that is still empty. The new rows in the typed dataset start with no value in fttax_Type, fttax_Amount, ftseg_Class and ftseg_AirlineQUALARA, because those columns have no default. Any code that reads those fields during save or validation then meets DBNull, which is probably where the trouble with an empty row comes from.

I'd rather fix this at the dataset than guard every read in the screen code. Giving the string columns an empty-string default and fttax_Amount a default of 0D means a fresh row always holds typed values. The screen's existing checks then see an empty type, class or airline and refuse the save the same way they refuse any invalid entry, with no extra DBNull handling. The one thing to confirm is that the save validation really treats "" and 0 as missing, so that a defaulted row is refused and not stored. That check still needs a look in the screen's Mentés handlers for both the tax page and the segment page.

The test should pin down the full cycle: add, press Mentés while the row is empty, then fill it in and press Mentés again, for each tax and each segment. If the first Mentés wrongly stored the row or threw, the later modify step and the totals checks would not line up. I'll also drop the inline INSERT that seeds istAirport and istAirline with Budapest, London and Malév. The segment then uses airline code "FR" instead of "MA", probably relying on reference data the test database already holds. That should be checked together with arrival code 2. Without the seeding, the comment no longer promises a BUD-LHR route, so I'll reword it to describe the refusal step.

Edge cases include a tax whose amount is left at its default 0 while a type is filled in, and a segment with a class but no airline. The defaults make these ordinary empty values instead of nulls. Payments are not touched here. The AddPaymentBTN flow stays as it is, filled in before it is saved.